Generic methods imported from assemblies cannot be instantiated with concrete type arguments today. The generic-method model refers to members that do not match its base class, so its body, its locals and its type-parameter count do not work. It also has no way to receive type arguments, so its code sequence is never produced. On top of that, Create<int>() and Create<string>() would compare as the same method, which mixes up results the analysis keeps per method. I want constructed generic methods that carry their bindings, expose a rebound body, and compare and hash by those bindings.

Right now GenericMethodInstance has one constructor, which takes the Cecil definition, a resolver and the declaring CecilClass. It only sets isGeneric. The typeBindings field is readonly and nothing assigns it, so the Sequence getter always reaches the typeBindings null check and returns null. The getter, and NumberOfTypeParameters too, reach the Cecil method and the resolver through members called ne and nf. Those names are unclear and do not match what the base class provides, which is probably cecilMethod and resolver. So I will use the base's members in the Body, local-variable resolution, MethodBodyReader construction and GenericParameters.Count.

The real gap is that I cannot make an instance with type arguments. I will add two constructors, both chaining to the base with the definition's cecilMethod, resolver and declaringType and recording the definition in genericDefinition. The first takes the type arguments in order. It walks the Cecil method's GenericParameters and binds a GenericMethodParameter built from each parameter's name and position to the argument at the same place. If the arguments run out, it stops, and any extra arguments are ignored. I key by position because that is how method type parameters appear in the IL, and the class-side model does the same with positional GenericTypeParameter keys. The second constructor takes a finished bindings dictionary and copies it, so that InstanceByBindingTypes can rebind an instance's values without the caller's dictionary being shared. The constructed instance does not set isGeneric, so it is no longer generic in that sense.

Next is identity. Results are kept per method signature in dictionaries, so two instantiations of the same generic method must not collide. I will override Equals and GetHashCode and add a new Equals(IMethodReference) that first defers to the base and then compares bindings. If both binding sets are null, the two are equal. If only one is null, they are not, so the open definition never equals one of its instances. Otherwise the counts must match, and every key must be found in the other dictionary with an equal value. The hash XORs the value hashes into the base hash. That ignores order, but equal binding sets always give equal hashes, which is all the contract needs.

A subtlety is that a `new` method does not take over the interface slot the base class already fills. To make IMethodReference.Equals dispatch to the binding-aware version, I will list IMethodReference again among this class's interfaces, so C# remaps it. I considered making the base Equals virtual instead, but the base is shared with non-generic imported methods. Reimplementing the interface here keeps the change local.

Some things still need a look. The lookup only works if GenericMethodParameter implements value equality on name and position, and I should check that. I should also check that the type bindings the MethodBodyReader consults use keys built the same way. Callers that resolve a method-spec to a generic instance need to use the new constructors, and InstanceByBindingTypes should go through the dictionary constructor.

Tests should check these points. Two instances of one generic method with the same arguments are equal and hash alike. Instances with different arguments, such as int and string, are unequal. The open definition is unequal to its instances, including when compared through an IMethodReference-typed variable. An instance with bindings yields a non-null Sequence when the method has a body. NumberOfTypeParameters reports the Cecil count. Supplying fewer arguments than parameters binds only the leading ones without throwing.